Progress stored in the user file (read lines, unlocked gallery entries, last page) is lost across a restart unless it is written some other way. A CG seen before a normal or quick save should still be open in the gallery after relaunching. Every save should persist it.

Today the quick save coroutine waits until ScreenshotCapture has thumbnail data and then calls SaveUtility.QuickSave. The slot save path in the file panel code calls filePanel.SaveToData and then UpdateNewIcon. Neither rewrites the user save data. So anything recorded there since the last time it was written, such as a CG unlocked in the story, probably exists only in memory. After a restart the gallery shows the thumbnail as locked. The fix is to call SaveUtility.Save_UserSaveData(UserSaveData.IsSaveDataLock) right after each save. I pass the existing lock flag unchanged so any lock behaviour stays as it is.

I could fold this into QuickSave itself. But slot saves go through SaveToData, and I would rather not assume what those utilities do internally. So I add the call at both call sites and update the doc comment. A test should save from the story into a normal slot and restart to the title. It should open the CG gallery and check that the first thumbnail shows the scene's title text ("The new master") rather than a locked placeholder.